On the ready-to-invoice page, the processed-lines grid lacks two pieces of column content. The State column offers no way to filter lines by state, and there is no Mapped column showing whether a line's source product is linked to a Halo item. Users reviewing lines before invoicing need both: narrowing the grid by state, and spotting unmapped products at a glance.

The code-behind already defines the Data class and a DropDownStates list with entries such as "In Queue" and "Invoiced". It also has a ChangeStateLine handler, but no State column filter is built from them. The IngramMicro page is getting a similar filter that calls GridLines.FilterByColumnAsync with "equal". I also want a Mapped cell that reads ProductIdHalo on each ProcessedLine and shows "Yes" when it is non-zero and "No" otherwise. I'll write both as RenderFragment-returning methods in the code-behind, using RenderTreeBuilder. One opens an SfDropDownList<string, Data> bound to DropDownStates, with DropDownListFieldSettings Value set to "StateLine" and a DropDownListEvents ValueChange wired to ChangeStateLine. Keeping both in C# puts the column wiring next to the data it depends on.

One edge case: the Mapped template casts context with "as". If a context that isn't a ProcessedLine ever arrives, it would throw a null reference rather than show a value. Elsewhere in this class, the Clone results in RowSelectHandler now need explicit casts to LineSumary and ProcessedLine. The grid markup probably still needs a look to reference these templates. A test should pin down that ProductIdHalo of zero renders "No" and any non-zero value renders "Yes". It should also check that picking a state calls ChangeStateLine.